Login falls over when the site cannot be reached. A failed transport returns a reply body that is not XML, and the login handler tries to parse it before noticing the error. The app should quietly report the failed login and leave the logged-in state alone. The login request should also use the same request format as every other call to the site, carrying the stored pilot ID, password and client version, with no machine MAC address. Finally, the site's load factor and load variation are fractions, but the client truncates them to whole numbers, so passenger and cargo loads come out wrong.

Today backgroundDoLogin_DoWork builds the request with XMLControl.XmlLogin, passing the stored username, the password, App.Settings.Version and Helpers.GetMACAddress(). The resulting CommReturn comes back as e.Result. In the completed handler, the first real step is results.LoadXml(Response.Data). The code then pulls dozens of node lists out by tag name, and only after all that does it check Response.Error. The existing comment admits the problem: Response.Data has to be well-formed XML even when the response is an error, or LoadXml throws. A transport failure probably leaves Data holding an error string rather than XML, so a dropped connection turns into an exception in RunWorkerCompleted instead of a clean "not logged in" notification.

The fix is to move the existing Response.Error block to the top of the handler, right after the cast. It keeps its current behaviour: call NotifyLoginChanged(Response), return, raise no message and leave IsLoggedIn untouched. I don't want to wrap LoadXml in a try/catch instead. That would hide the transport error behind a parse error and still do pointless work. The error flag already says everything we need, and checking it first keeps the credential, ban and version checks in their current order for real replies.

The request itself is moving to the unified request builder that the other background workers are switching to as well. The online-users fetch, private messages, bids, articles, airports and the notice fetch go through their own XMLControl helpers today, except that bids and articles share CreateXML_Copyright. Login becomes one more command sent through that common path. The identity data (pilot ID, password, version) comes from the common envelope instead of ad-hoc arguments, and the MAC address is no longer sent. I still need to confirm that the builder picks up the stored pilot ID and password the same way XmlLogin did, and that the site accepts a login without the MAC field. If the old XmlLogin has no other callers, it can probably go.

On success the profile data is currently handed to UserdataControl.SetUpData. That moves to the profile reader that matches the new reply layout, which I need to check parses the same fields. SiteOption_LoadFactor and SiteOption_LoadVariation currently go through Helpers.StringInTo_Integer, so a value like 0.85 is lost. They switch to a double conversion. This means the corresponding properties on SiteControlledOptions have to become doubles, and anything that reads them, such as load calculations, has to be reviewed for integer assumptions. The comment should say that the load fractions use the double helper, and that what a missing or non-numeric tag turns into still depends on the helper.

Edge cases to keep in mind. An error reply must not touch SessionKey, the site options or the user data. A non-error reply with malformed XML still throws at LoadXml, which is unchanged and worth noting. The double parse should probably be culture-independent, so that a decimal point in the site's reply is not misread on machines whose locale uses a comma. That is something to check in the helper.

Tests should cover three things. First, a CommReturn with Error set and non-XML Data reaches NotifyLoginChanged without throwing and leaves IsLoggedIn as it was. Second, a successful reply with fractional load values stores those exact fractions. Third, the login request body contains the pilot ID, password and version, and no MAC address.